The chart control's drawing methods use names that mislead. The Graphics parameter of the legend, line and bar rendering methods is called `e`, which reads like a paint event argument. Two pairs of scale values are told apart only by a trailing "2", and the marker border pen is just `pen2`. This makes the rendering code harder to follow and review. The same pattern probably appears in other screen-designer controls. I want these locals and parameters renamed so that each name says what it holds, with no change to what is drawn or how.

The legend, line-graph and bar-graph renderers in this chart control all take a `Graphics` parameter named `e`. `RenderBackgroundStatic`, `RenderGraphLine` and `RenderGraphBar` each check `e == null` and then call `FillEllipse`, `DrawEllipse`, `DrawCurve`, `DrawPath`, `FillRectangle` or `DrawingHelper.DrawStringOutline` on it. In WinForms code, `e` almost always means a `PaintEventArgs`, and callers write `e.Graphics`. Here `e` is already the `Graphics`, so a reader has to stop and check the type each time. I'll rename the parameter to `graphics` in all three methods, along with every use inside them. For the two renderers whose XML doc `param` tags I'm already touching, I'll update those tags to match so the documentation doesn't name a parameter that no longer exists.

The calling method already names its local `graphics`, which is what it passes into `RenderGraphBar` and `RenderGraphLine`. After the rename, the name stays the same across the call boundary. That is the main readability win.

In the caller, the four scale values are `minimum`, `maximum`, `minimum2` and `maximum2`. The first pair goes to `RenderGraphBar` and the second to `RenderGraphLine`. Nothing in the names says so; only the argument order does. I'll call them `barMinimum`, `barMaximum`, `lineMinimum` and `lineMaximum`. All four still come from `GetMinimum(true, true)` or `GetMaximum(true, true)`. As the existing comment says, they include history and current values, so bars and lines share one scale. This is a pure rename, so I'm not touching those calls or trying to merge the pairs. The values passed to each renderer stay exactly as they are. Inside `RenderGraphLine`, the marker outline pen `pen2` becomes `markerPen`. Its construction from `WebColorChartMarkerBorder`, its use in `DrawEllipse`, and its disposal in the `finally` block all keep the same order and logic.

I considered broader cleanups the code invites while I'm in here. One is turning the manual `try`/`finally` disposal of `markerPen` into a `using` block, as `RenderGraphBar` already does for its brush. Another is collapsing the duplicate scale computations. I'm holding back on both. Mixing structural edits into a rename makes the change harder to verify by reading, and the point is that rendering stays identical. Control flow stays as it is: the early-return guards, including `minimumValue >= maximumValue` in the line renderer, and the legend's `mRectangleGraph.IsEmpty` check.

The same naming problem probably exists elsewhere in the project, and I'll apply the same approach there. Candidates are numbered brushes in the motion detector, a `g2` for a buffer or frame `Graphics`, a skin header painter that calls its `Graphics` `s`, and numbered `XmlNodeList` locals in the weather parser. Each of those renames is local to its method. Still, I need to check for any reference by name, such as reflection or string-based lookups. I don't expect any for private locals and parameters.

On edge cases: every one of these identifiers is a local or a private method parameter. Nothing outside the file can bind to them by name, so callers need no changes. The main risk is a missed occurrence. That would fail to compile, or, worse, could resolve to a field or outer variable with a similar name. So I'll check that no member named `graphics` or `markerPen` exists in the class that could be shadowed.

For verification, the build must succeed. A rendering comparison of the chart with series, legend, bar graph and markers enabled should produce the same image before and after. The flat-range case, where the line renderer returns early, should still draw no line.